The code that spawns battle characters from the "player" resource casts the result of Instantiate to GameObject and then applies "as GameObject" on top of that. This double conversion is redundant noise. The spawning code should read cleanly, with a single conversion and unchanged behaviour.

Today both spawn sites load "player" with Resources.Load(typeof(GameObject)) and instantiate it. They then write (GameObject)Instantiate(o) as GameObject. Precedence binds the hard cast first, so the trailing "as" does nothing. A non-GameObject would already throw at the cast, and a null stays null either way. I drop the "as GameObject" and keep the explicit cast.

I keep the cast rather than the "as" because a bad prefab then fails loudly at the cast. The soft form would only surface later as a null reference on go.GetComponent. The comment above the first site already describes this reliance. The same tidy-up probably belongs in sibling code: needless (Behavior) casts before BehaviorManager.instance.Tick, and (T)((object)null) where null is enough. Behaviour does not change, so a test only needs to confirm that both characters, including entity 1008, still spawn with a CharacterInBattle component.